The lobby code for video playback and the mouse-driven camera sway is hard to read because of redundant explicit casts. Unity object checks are written as `(bool)` casts, and the mouse coordinates get a `(float)` cast they do not need. These should become the plain idiomatic forms. Behaviour must stay exactly the same.

In `PlayVideo` and in the per-frame block, `video`, `playingVideo`, `audioPlayer` and `playingVideo.audioClip` are tested through `(bool)` casts. Unity objects already convert implicitly to bool, and that conversion also catches destroyed objects. Writing `if (video)` therefore calls the same operator, so the truthiness checks keep their exact meaning. I prefer this to switching to `!= null`, which would also work but would be a larger change than a cleanup needs. The `&&` short-circuit between `audioPlayer` and `playingVideo.audioClip` stays in the same order, so the audio clip is still only assigned when both exist.

For the camera sway, `Input.mousePosition` is a `Vector3`, so its `x` and `y` are already floats. Dividing by the int `Screen.width` or `Screen.height` still promotes to float, so the `(float)` casts can go and `camX` and `camY` come out identical. Nothing else needs to change. No new test is needed, but I would confirm manually that a video still plays and stops, that its audio clip is picked up, and that the camera still sways at most one unit each way.